The red-reduction filter can wrap bright pixels to dark ones. When the multiplier is above 1, scaling the green or blue channel can exceed 255 and overflow on the byte cast. Those channels should saturate at 255 the way red already does, so output stays visually correct.

For each pixel, when the channel at offset 2 exceeds the channel at offset 0 plus values[0], the loop replaces offset 2 with the average of offsets 1 and 0 times values[1]. That result is clamped with Math.Min to 255. The other two channels are scaled by values[1] and cast straight to byte with no clamp. If the factor is above 1 and a channel is bright, the product exceeds 255 and the cast wraps it around. A near-white green or blue then turns dark, which is an obvious artifact.

The fix is to wrap both products in Math.Min(..., 255), matching the existing red line rather than adding another saturation scheme. A negative factor is probably prevented elsewhere, but that still needs a look. A test should use a pixel where offset 2 dominates, offsets 0 and 1 are high, and the factor is greater than 1, then assert those channels become 255 and not a small wrapped value.